The sales report's Excel export code does not build as one consistent whole. The column description is declared twice, once as a small record in the export writer and again as a class with its own properties elsewhere in the view model. The helper that numbers columns also builds its pairs with a type named `u`, whose meaning is unclear. I want one definition of each piece of export state, and the column numbering expressed with the project's usual index/value pair type, so the detailed, summarized and per-line exports all compile against the same model.

Right now this file declares two nested types at the bottom. One is a positional record ColumnInfoExportExcel with NameColumn, ConfigurationColumn and RequireTotal. The other is WorksheetPropertiesSalesDetailed, whose CurrRange setter appends every assigned range to SegmentsData. Elsewhere in the view model ColumnInfoExportExcel already exists as a class with CellTitleData and RequireTotal, and it is now becoming partial so a per-line export file can add Title and ExtractorValue. Two declarations of the same nested name cannot coexist, so the record here has to go, and every use of NameColumn or ConfigurationColumn in this file still needs a look against the class's members. GetColumnsWithIndex builds `u<int, ColumnInfoExportExcel>` pairs, and `u` is an unclear name. HeaderValue is the pair type used everywhere else, for example in KeysIdSubMovementsNotNull and in the layout's Deconstruct, so I switch to it instead of adding another tuple shape.

Dropping WorksheetPropertiesSalesDetailed is riskier, because its CurrRange setter silently records segments that later drive the subtotal and total-bar ranges. The other properties class stores SegmentsData as a get-only list, and its tuple names now become rowIni/rowFin to match what callers here destructure. That is probably where these callers end up, but I must check whether any code relied on assigning CurrRange to append a segment. If it did, that append has to happen explicitly, or a total bar would cover the wrong rows. The row constants such as RowInitialTitles and RowSubitle also need a home, and I need to confirm one exists.

A test should enumerate GetColumnsWithIndex once, starting at 1 with three columns, and check that it yields indices 1, 2 and 3 paired with the right columns. Another should check that each data block adds exactly one segment, so the subtotal ranges still line up.